In the About page details loading, the timeout cancellation source is named `cto`, which reads like a typo for `cts`. It sits right next to the linked source `cts`, so the two are easy to confuse. The variable should have a name that says it is the timeout source, so the cancellation logic is easy to follow.

The method builds a CancellationTokenSource from `_options.Value.DetailsLoadTimeout` and then links its token with the request token `ct` into `cts`. The comment above already explains that one source bounds collection to the timeout and the linked one fires on whichever comes first. But the timeout source is called `cto`, one letter off from `cts`, and when scanning the code it is hard to tell which token is being passed where. Renaming it to `timeoutCts` makes the purpose match the comment. I keep `cts` as is, because it is the token the rest of the method probably uses, and renaming it would touch more lines for little gain.

This is a pure rename inside two `using` declarations, so behaviour does not change. The only other use of the old name is in the `CreateLinkedTokenSource` call right below, which I update. No new test is needed. Existing tests covering timeout and request cancellation should still pass unchanged. Alongside this, the version loader's tuple naming is being tidied in the same spirit.